The part of MainWindow that builds the scan-notice bar, the update bar and the signature report no longer fits the rest of the app. It goes through members with unclear names, parses colour strings where the shared UI palette now provides ready brushes, and calls update, licence and certification members under names that say nothing. I want this code to use the app's current, readable APIs, so that it builds with the surrounding files and the next person can follow it. Behaviour must not change: the same bars, the same update flow and the same messages.

Right now this code mixes readable logic with members whose names say nothing. PictureClipboard, InstalledCertificates and UpdateWork are thin wrappers over fields named awq, awr and aws. The update bar's buttons come from a helper called baf. The update object exposes a() and c(), the updater exposes a() and an A(...) call, and the failure type is A.g. The scan bar builds its brushes with new SolidColorBrush(Color.Parse(Ui.Ink), 1) and applies its style class through Ui.Primary. Elsewhere the app already treats Ui.Ink and Ui.Muted as brushes, and the new MessageWindow adds the "primary" class by its literal name. So this file has fallen behind its neighbours.

I want to bring it up to those APIs without touching what it does. The two hook properties that add nothing become auto-properties. InstalledCertificates keeps a named backing field, _certificatesInMyStore, because other code probably reads that field directly. Its setter suppresses nullability with value!, so a null hook would be stored anyway. I need to check what the field's consumers do with that. The scan bar uses Ui.Ink, Ui.Panel and Ui.Line directly as brushes, and the button takes the "primary" class. For the premium check and the store link I use _license.GetStatus().IsValid and LicenceDialog.StoreUri. Their meaning stays what the old calls meant, and the two places that ask about premium continue to ask the same question. In the signature report, the certification level is now CertifyLevel.FormFillingAndComments, so I rename the enum member here to match.

On the update side, baf becomes the shared Button helper, the update object's members become Version and FileName, and the updater's become CurrentChannel and SaveAs. The tasks become GetUpdate and CheckForUpdatesAsync, and the exception becomes global::Licensing.UpdateException. Two mappings need care. The old test compared against default(A.e), and I am replacing it with CurrentChannel != Channel.Stable. That only holds if Stable is the enum's default value, so I need to check the enum. Also, the notes button and ShowReleaseNotes read FileName. The checker apparently stores the release notes text there, which is an odd place, so I note that at the call and confirm it in the checker. The sibling file that downloads and opens the installer moves to the same names, with EnsureUpdateDownloaded, DownloadUri and SaveAs, so both halves of the partial class stay consistent.

I could keep the small wrapper fields and only rename them, but they carry no logic. Auto-properties are clearer, and test hooks like PictureClipboard are then simply properties, which the new CopyPicture overload reads directly. I also keep the global:: qualification on Licensing types. Inside this namespace a bare name could resolve to something else.

Some edge cases have to keep working. When Offer gets a different Version, it clears the downloaded file and the dismissal. When it gets the same Version, it leaves both alone. ShowUpdateBar returns early if the bar, the updater or the offer is missing. Now stays disabled while work is busy. The auto-install step runs at most once, requires the stable channel and a downloaded, undismissed update, and sets _updateStarted only after SaveAs returns. An UpdateException is only traced and leaves the flag unset. The timer still skips its check while _updateBusy is true, and the check on open still ignores that flag.

Tests should pin down the following. The notes button is visible only when the notes text is non-empty. Offering the same version after Later keeps the bar hidden, and offering a new version shows it again. A failing SaveAs during auto install leaves _updateStarted false. The scan button reads "Edit words" or "Get the way to change text" depending on licence status. A test hook set on PictureClipboard is what receives the copied image.